The TCP listener loop spins a CPU core: it polls every listener for pending connections with no pause between passes. Also, requests are often read as empty, because the handler reads only what has already arrived. Incoming requests should be received reliably, without burning a core.

Right now the accept loop calls Pending() on each TcpListener in _tcpListeners inside a bare while(true). Nothing ever yields, so it is a busy spin. The request handler calls Receive with thisSocket.Available as the count. If the client's bytes haven't landed yet, that count is zero and the request string is empty. If more than 1024 bytes are waiting, it asks for more than the buffer holds and throws. I'll put a Thread.Sleep(10) at the top of each pass. That keeps the existing polling structure and costs at most about 10 ms of accept latency. Switching to blocking AcceptTcpClient across several listeners would mean a thread or async per listener, which is a bigger restructure than I want here.

For the read, I'll ask for buffer.Length. Receive then blocks until data arrives and returns up to 1024 bytes. It no longer throws on large requests, but anything past 1024 bytes is still cut off, and a client that connects and sends nothing will hold the handler. Whether a receive timeout is set on the socket still needs a look. The ASCII decoding stays as is. A test should send a request with a short delay after connecting and confirm it is parsed rather than treated as empty. It should also send more than 1024 bytes and confirm there is no exception.